When a vehicle in a gear above the first slows down a lot, the automatic gearbox throws it into reverse instead of dropping one gear. Rivals that slow down end up driving backwards. A slowing vehicle should simply shift down one gear and keep its forward direction.

The downshift check in the gear logic fires for any gear above 0 once Speed falls below half of targetSpeedForGear[currentGear - 1], with direction not -1. It then starts ChangingGear(-1). As the existing comment says, SetCurrentGear maps -1 to gear 0 with direction -1, which means reverse. So a car slowing from gear 1, or even from gear 3, jumps straight to reverse. The fix is to pass currentGear - 1. The guard already requires currentGear > 0, so the result never goes below 0. The upshift branch already uses currentGear + 1, so this keeps the two branches symmetric. I also drop the cutGas short-circuit from the input getter, which returns brake or gas depending on direction. I still need to check how cutGas is applied elsewhere during a gear change, so that gas really is cut while the change runs.

A test should put a rival in gear 1 and let it run briefly. It should then assert currentGear is 0 and direction is 1, not -1.